The map view's GL code relies on opaque field names such as hs, hq, aek and ael, which makes it hard to tell what the shared graphics context and the locks protect. Rename the shared Android context field to something descriptive so the context-creation path reads clearly.

In this file, the shared-context setup first calls GraphicsContext.MakeCurrent(null). It then builds a new AndroidGraphicsContext that shares GraphicsContext and assigns it to hs. Any exception sets hs back to null, and MakeCurrent() afterwards reclaims the main context. The comment names hs as well. The field is a private AndroidGraphicsContext declared alongside the other GL context fields. I'm renaming it to _androidGraphicsContext, which says what it holds. Behaviour stays identical: same constructor arguments, same catch-and-null fallback, same MakeCurrent call afterwards.

This is a pure rename, so every reference has to change together. That includes the declaration, the render and release paths that null-check it and bind it under the hq lock (becoming _frameLock), and the comment here. Those paths also rename the neighbouring aek and ael fields. Nothing new needs a test. The build, plus existing rendering behaviour when context creation fails, should confirm that no reference was missed.